The parameters of Set_Appserver and the fields that store them are called valueA and valueB. These names say nothing about what they hold. A caller has no way to tell which argument is the host and which is the port without reading ServiceWrapper. The names should describe their meaning, both on the interface and in its implementation, so the method is easy to call correctly.

Set_Appserver stores its two strings in g_valueA and g_valueB and passes them in the same order to the KactusDiscovery.ServiceWrapper constructor to build the channel. InicializaServer reuses the same stored values when it rebuilds the channel for a retry. The interface declares the same opaque parameter names. The only problem is readability. By the order ServiceWrapper takes them, the first value is the host and the second is the port. I am renaming them to host and port, and g_host and g_port, in the interface, the implementation and the call in InicializaServer.

I am keeping both as strings and keeping the argument order, because changing either would break every caller. Renaming the parameters does not change behaviour for positional callers. Any C# caller that uses named arguments (valueA:, valueB:) will stop compiling, though, so that still needs a search. No new test is needed. Existing tests should confirm that a retry still rebuilds the channel with the same host and port.